The single PUMP OUT button on the refill screen is cut short by the shorter partial-replacement pump time. It should get the full total pump-out time, both in the countdown it shows and in when it gives up. Otherwise a slow but healthy pump out gets cancelled too early.

Right now the pump-out loop waits while Pressure is above mPress. It shows PartialPumpTime minus the elapsed seconds in Refil_Text7. Once deltaTime passes PartialPumpTime it closes the valves and returns 3 with the "DID NOT REACH … TORR IN THE TIME ALLOWED" message. This loop probably backs RefillPumpout, which the PUMP OUT button (Refil_Command2) and optics service use. So a full single pump out is being timed against the shorter partial budget. PumpTime is the total budget.

I will switch both the displayed countdown and the timeout to PumpTime. I am not adding a parameter, because this routine is meant to be the total pump out. I leave the falling-pressure check against FillChange and testTime1 alone.

A test should set PartialPumpTime very small, run the single pump out, and check that it still completes. The pressure should end at or below the target. Valves should end closed and timers restored.